When a graphic object goes through the universal pipework or DPNI interfaces, its TechnicalData (for example "DN 20") gets lost. An object added with technical data should come back with the same value, so pipe dimensions survive a round trip.

UpwObject2GraphicObject builds a GraphicObject from a UPWObject. It copies the ID, class, layer, position, DataType, Length, Angle45 and Angle90, but it never sets TechnicalData. The doc comment on the method already admits this: a round trip through AddGraphicObject loses the field. The stored UPWObject still holds the value, since reading Data.Trades["HZ"].GetObject(...).TechnicalData returns it, so the fault is only in the mapping back. I will add TechnicalData = obj.TechnicalData to the initializer and remove the comment, because it will no longer be true. The DPNI interface has a matching conversion with the same gap, so it needs the same one-line fix. A plain string copy is enough. I am not adding any defaulting.

For tests, the existing read test should also check obj.TechnicalData == "DN 20" as part of the tuple. The pipe data test should add a graphic object "P9" with TechnicalData "DN 20", find it again among GetGraphicObject results and assert that the value survived.